Hovering over the settings window's title bar, and over the login window's maximize and default-location buttons, is wired with handlers whose signatures don't match the MouseEnter/MouseLeave events. The hover highlight should work reliably without build or runtime errors, since these are the visible skin cues users rely on.

In frmSettings, SmSettings_MouseEnter and SmSettings_MouseLeave handle CaptionL, CaptionM and CaptionR, but they declare their second parameter as MouseEventArgs. MouseEnter and MouseLeave raise a plain EventArgs, not a MouseEventArgs. Binding a handler that expects the narrower type is not a widening conversion. Depending on the Option Strict setting, it probably either fails to compile or casts at raise time and fails when the pointer enters the caption. frmLogin's fullscrnbtn and defloc handlers have the same mismatch.

The fix is to declare the parameter as EventArgs, which is what the events actually pass. Casting inside the body or switching to MouseMove would only hide the problem, and the handlers read nothing mouse-specific. SkinEventHandlers.MouseEnter and MouseLeave receive m directly, so their parameter type still needs a look. If they expect MouseEventArgs, they must accept EventArgs too. A test should move the pointer across all three caption pieces and both login buttons and confirm the hover images swap without exceptions.